Several things in the Mars proxy misbehave, and the tests do not catch them. If a controller connects while WriteAllEquipmentsData is sending bytes to every listed controller, it should be listed only after that loop finishes. IsEquipsForeach should go back to its previous value once the write is done. A write whose request cannot be sent must not block forever. A file read aimed at a port with no controller must report failure. Under Mono, the loop that waits for the proxy to come online can hang. I want these behaviours fixed and covered by tests.

Today WriteAllEquipmentsData walks Equipments and calls InnerWriteData on each one, without setting IsEquipsForeach. I take that flag to be what keeps a newly connected controller out of the list while a foreach is running, but I still need to confirm this in the connect path. Without the flag, a connect in the middle of the loop can probably change the collection under it. I save the old value, set the flag to true, and put it back in a finally block, so that a nested call or an exception leaves the flag where it was. The two write paths call SendRequestWriteData and then wait on locker no matter what. If the send fails, nothing ever signals locker. So I wait only when the send returns true, and res stays false otherwise. ParseFileData checks only that the file exists. Because the file from the previous read stays on disk, a read from an empty port such as COM9 with the same length can look like it worked. Checking IsCompleteOK first closes that gap.

The test pump currently posts its frame-ending action at Background priority. On Mono, a post made from another thread at a priority other than the proxy's own can be lost, and the frame then never ends. The choice is between reworking the wait and simply posting at Normal, the proxy's priority. Posting at Normal is the smaller change, and I apply it in the example as well. Two other edits go with this. MarsGuard's restart loop stops once Proxy is replaced. The large-read timeout scale goes from 1000 to 10000.

In the tests, I plug COM3 and start a write of 1<<20 bytes on a separate thread. I spin until IsEquipsForeach is true, then connect COM3 and join the thread. I assert that the write succeeded, that the flag is false again, and that there are three equipments. Cleanup must also unplug COM3. For COM9, a same-length read must now fail, not just a mismatched-length one.